When a voucher is issued from this treasury voucher screen, the settings dialog is opened modally but never disposed after it closes. Each use leaves a form and its window resources behind. Every settings dialog this screen opens should be released once it closes, in both the corporate and the non-corporate path.

The code has two branches. When IsCorporate is set, it creates a frmSanadSettings from the selected IDs, using MarjaSanad.Chk_dryaft_bedone_vocher_Mjm and SanadPatternType.Omoomi. Otherwise it builds the voucher pattern list and creates a frmVocuherSettings. Each branch calls ShowDialog and refreshes with ShowGrid on OK. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing here calls Dispose, so each dialog keeps its handles until the finalizer runs.

I'll make each form variable a using declaration. Its scope ends with the enclosing if/else block, so disposal happens after ShowDialog returns and after ShowGrid on OK. It also happens on Cancel and if either call throws. A try/finally would do the same, but the using declaration changes the least. I should check that the project's C# language version accepts using declarations. The dialogs' results aren't read after the block, so disposing there loses nothing.